The SDK code is hard to read because its local variables carry placeholder names like text, text2, num, obj and array instead of names that say what they hold. In the Shopee configuration constructor and in the authorize-URL builder, a reader has to trace each value to learn whether it is the partner id, the API path, the URL template or the timestamp. I want these locals, here and in the similar spots across the SDK, to have meaningful names. Behaviour must stay exactly the same, including the generated authorize URL, its signature and the exceptions thrown for missing settings.

Right now the private ShopeeConfig constructor reads the Shopee:PartnerId app setting into a local called text. It checks text for blank, along with the other settings, and parses it into PartnerId only at the end, so a missing value is reported before any format error. Its ArgumentNullException already names "partnerId", so the local should match that name. In GetAuthorizeUrl, text holds the "/api/v2/shop/auth_partner" path, text2 holds the URL template, and num holds the Unix timestamp from Common.GetDateTimeStampUnix. The signature is built from PartnerId, path and timestamp, and the template is filled in with chained Replace calls. The vague names make it easy to swap text and text2 by mistake.

I'm doing a pure rename: text becomes partnerId, text becomes path, text2 becomes urlTemplate, and num becomes timestamp. I'm keeping the rest of the structure as it is, including the _this alias, the Replace chain and the order of validation before parsing, so that nothing observable shifts. Switching to string interpolation or reordering the checks would be tempting, but it would mix behaviour risk into a readability change. One thing to watch: the placeholder tokens in the template, such as {path} and {timestamp}, are literal strings, not the locals, so they stay unchanged even though the locals now share their names.

The same cleanup applies to the logging helper (logFolder, entry), the regex config generator (configs, json), the generic request method (response) and the token API requests (request). A test should pin down that GetAuthorizeUrl, given a fixed partner id, key, host and redirect, still produces the same URL shape and sign. It should also confirm that a blank partner id still throws ArgumentNullException named "partnerId" before any parse error.